Commands typed into the example or sent by the tests' driver run between frames, not where Unity's event system delivers touches. So what a touch destroys, and what happens before the next Update, differs from a real device. Commands should run inside a frame, as touches do.

Today Driver.Frame calls Commands.Frame with a fixed 0.05 s step, and Driver.Run calls Commands.Run on the scene directly, outside any frame. A click therefore runs after one frame's end and before the next frame's Start. In Unity, touches come after Start and before Update, so an object a touch destroys lives until that frame's end. The driver should match that. Commands.Frame is gaining an optional touches action that PlayerLoop runs at that point. I will give Driver.Frame an optional action it passes along, and have Run wrap Commands.Run in a Frame, capturing what `show` returns, or null otherwise.

The cost is that each Run now also advances one frame. Tests that checked state right after a click, such as the coin and skill queue in BattleTests, may find the hero's turn already ran. Those tests should assert inside the touches action. The example's Program loop moves its command loop into the frame too. Tests should pin down that assertions made within the touch's frame see the state before Update runs.